The private helper in UnicodeNormalizer that maps a character to its composition slot index has a misleading name, and its parameter name suggests a map of options rather than a character. Anyone reading the composition logic has to decode what it does from its body. Please give the helper and its parameter names that say what they do, with no change in behaviour.

The helper is called SplitAssistant and takes a char named optionsMap. It checks whether the character's high byte, character >> 8, is at least the length of UnicodeCompositionData.valuesHeader, and returns -1 if so. Otherwise it looks up the page index in valuesHeader, returns -1 when that index is -1, and otherwise returns reasonHeader[index, low byte]. Its doc comment already says it maps a character to its composition slot index, but neither name matches that. I'll rename the method to GetCompositionSlot and the parameter to character, leaving the body's logic as it is.

I'm renaming only and not restructuring, because the lookup is correct and any change there risks moving the slot boundaries that the callers test against nameInitialized and childCategory. Since the method is private, its callers are all in this file: the two call sites in the composition routine, which pass optionsMap and currentWrapper. Those locals have the same unclear naming, but I'm leaving them alone to keep this change narrow. Behaviour doesn't change, so existing composition tests should still pass. A test could still pin down a character whose high byte is past the page table, which should get no slot and so not compose.